At the end of a round the fade-out does not stay finished: once it completes it starts over, resetting the screen to clear and fading to black again, so the ending keeps flickering. The end-of-round fade should play once and then stay dark.

In the ENDING state, whenever fadeImage is not being tweened, the controller checks whether the depth-of-field aperture is exactly 0.1. It treats that value as the sign that the end fade has not started yet. It then resets fadeImage to transparent and tweens it towards targetAlpha. The existing comment assumes the tween leaves the aperture somewhere other than 0.1. But the aperture tween ends on 0.1 again. After the tweens complete, the same condition holds on a later frame, so the whole fade restarts, and it does so again after every pass.

Choosing a different sentinel value would still tie the guard to where the aperture tween happens to end. I would rather keep the aperture check and add a private bool, endFadeStarted, that is set the moment the fade begins. Then it runs once no matter what value the aperture lands on. I don't see the flag being reset anywhere, so I still need to check whether this controller lives on across rounds. A test should stay in ENDING past the fade time and assert that fadeImage stays at targetAlpha and is not set back to transparent.